On the track card, the Storico Brani "Manuale" action does nothing, so a sale cannot be recorded by hand for a single track. The album card can already do this for its label copy. The track card should open the same sale-entry dialog on the track's ISRC, labelled as ISRC. Saving should store the sale as the track's own, with no album. The card's sales grid should then show it along with the total.

Today frmStoricoBrani is built only for the album card. Its constructor takes a code and a registration date, shows the code in txtLC under the caption "Cod. Label Copy", and on confirm calls the StoricoBrani adapter's InsertRiv with today's date, the quantity and the DAL/AL period. frmAnaBrani.AggiungiStoricoB is empty, so the track card has no entry point. I don't want a second near-identical dialog. Instead I'll give the constructor an optional caller argument, defaulting to empty so the album card's call stays unchanged. When the caller is "form_Brani", the caption reads ISRC and the save goes through StoricoBraniTableAdapter.Insert1 with the ISRC, today's date, quantity, period and Nothing for the album. Otherwise InsertRiv runs as before.

The dialog needs a form field to hold the caller. I should check that it exists or declare it. AggiungiStoricoB then opens the dialog with txtISRC and the registration date, and calls ApplicaFiltro afterwards so the grid refreshes. While I'm in the track card, EliminaScheda counts grid rows including the fixed header. A track with no links therefore never looks empty, so it should subtract Rows.Fixed the way the album card does. The tests should pin down two things. First, a manual sale from the track card is stored by ISRC with no album and appears in the grid with the total. Second, a track with no links can be deleted after the confirmation prompt.